Signing a PDF has two gaps. First, signing only works when the certificate itself carries the private key. Identities whose key lives separately, such as on a hardware token, cannot be used, so the request needs an optional key supplied beside the certificate. Second, when a PDF has bytes before its %PDF- header, the signature's byte range and digest do not line up with the offsets readers use. Such signatures should verify as intact.

Today the signer builds the ByteRange as [0, hex, afterHex, stack.Length - afterHex] and hashes stack from index 0 up to hex, plus everything after afterHex. Those are raw positions in the byte array. The offsets written into the incremental update, however, count from the %PDF- header. When a file has leading junk before the header, the range is out of step with those offsets, and the digest covers bytes a validator would not count. So I take document.HeaderOffset and subtract it from the middle two range entries, hex and afterHex. The first covered span then starts at the header instead of 0. The last length, stack.Length - afterHex, is a span length, so it stays as it is. The range is still padded to the placeholder length, so no saved offset moves. When the header sits at 0, nothing changes, and I should make sure that common case is unaffected. I probably also need to look at whether the checking side maps ranges from the header the same way.

For the key, SignatureRequest gets an optional PrivateKey, and Cms passes it as the third argument to the CmsSigner constructor. I expect a null key to fall back to the certificate's own key, but that needs checking. Tests should sign with RSA and with a bare certificate plus a separate ECDsa key and expect Intact. They should also confirm that flipping a covered byte reports Broken.